After I send a seed (heart) to a friend in the lobby, that friend's button counts down and then turns back to the normal send button. If I then leave the lobby, say to the full ranking, and come back, the redrawn row for that friend does not behave like a fresh one: it probably shows the wait again or will not send, even though the wait is long over. A finished wait should stay finished on every redraw, so the friend can get the next seed.

In LobbyUser, the coroutine that shows the remaining seed time ends its wait by hiding btnSeedLabel_, clearing showRestTime_ and calling SetSeedState with the buddy's ullFriendGID and ucHeartFlag. It only resets the row's own display, though. The buddy record's tLastHeartTime keeps the moment of the last seed. When the lobby grid is rebuilt, the row probably reads that stale time and decides the friend is still on hold. The fix belongs where the wait ends: set buddy_.tLastHeartTime to zero there, before SetSeedState. Every later redraw then sees a buddy with no pending wait. Fixing only the redraw path would leave the record wrong for anything else that reads it.

The wait is server-driven, so testing it against the default seed would be slow. ShopTests already build their own GameServer from seed.txt plus extra lines, and they start and stop it by hand. I want the same in the lobby tests. So I move that into TestGame as a seedLines parameter. It writes the combined seed file into TestEnv.DataPath and hands it to GameServer, or passes null when there are no extra lines. ShopTests shrink to passing seedLines, and LobbyTests.Play gains the same optional parameter.

The test signs in as Sora and seeds item_0001, declining the Kakao message and confirming. It checks the button shows Menu_Frame_03. It adds "heart 600 3 10" to the seed, which per the test's own description means a three-second wait, and waits up to five seconds for Menu_B_Send_Normal. Then it goes to the ranking and back, waits for the row to show and the lobby to be idle, and asserts that the redrawn button still shows Menu_B_Send_Normal and still reaches OnSeed.